In GameRoot, the loop that scans for leftover "TMP" objects stores the result of Resources.FindObjectsOfTypeAll(typeof(GameObject)) in a variable named allTransforms, though it holds GameObjects, not Transforms. The misleading name should be fixed so the code reads accurately, with behaviour unchanged.

Inside an endless while(true) loop, GameRoot calls Resources.FindObjectsOfTypeAll for the GameObject type and casts the result to GameObject[]. It then checks each object whose name is at least three characters long and starts with "TMP", and logs that name with Debug.LogError. The array is called allTransforms. That name probably comes from an earlier version that searched Transforms. Anyone reading it now may think the loop deals with Transform components. That makes it harder to understand or change the diagnostic, for example by switching it to compare components.

I rename the local to allObjects. It matches the element type and the GameObject query. I don't change the search, the length check, the prefix comparison or the log call, so the output is exactly the same. I could name it allGameObjects, but allObjects is short and clear enough. The variable is local to this loop, so no other code depends on it. Only the array declaration, the loop bound and the three accesses inside the loop need the new name. There is nothing new to test. A compile and a quick run that still logs "TMP"-prefixed names is enough.